When a third player joins a dedicated session that has already started, the server correctly rejects them, but the client's frame throws an exception while handling the reject. The reject should surface only as a clean session failure, with no exception logged.

In DirectTransportService the client drains its events in a while loop that calls clientConnection.PopEvent(driver, ...) until it gets Empty. Handling a ServerReject disposes the driver partway through that loop. The next PopEvent then runs against a disposed driver and throws. SessionFailed still fires, so the existing test, which checks only the failure message and the connected player count, never caught it. Rather than breaking out of the switch with a flag, or deferring disposal until after the loop, I'll make the loop condition check driver.IsCreated before each pop. It is the smallest guard and covers any future path that tears the driver down during event handling.

The test in ServerTests should prove the frame ends cleanly. The exception probably shows up only on standard error, so I'll redirect Console.Error to a StringWriter while EngineLoop.RunUntil waits for the failure. I'll restore it in a finally block and then assert that the captured text contains no "Exception". The checks that the failure names SessionAlreadyStarted and that ConnectedPlayerCount stays at 2 remain.